The presence utility export has two faults. The .cpp path is derived from the header path with a plain text replace, so any ".h" elsewhere in the path, such as in a folder name, also gets rewritten. In SetupXboxEvents, the XDK branch numbers its callbacks after the GDK ones (3 to 5 for three sets) instead of by set index. Both should produce correct output.

Today fileNameCpp comes from fileNameH.Replace(".h", ".cpp"). That swaps every ".h" in the string, not just the extension, so a directory containing ".h" gets mangled and P4.CheckoutFile is handed a path that probably does not exist. Path.ChangeExtension touches only the final extension, which is what is meant. A test should use a header under a folder whose name contains ".h" and check which .cpp gets checked out.

In SetupXboxEvents the counter i is last reset to 0 before GetSetMemberString. When useNewGen is set, the GDK loop advances it, and the XDK loop under #elif LORVIVIO_XDK carries on from where it stopped. With three sets, GDK passes 0 to 2 and XDK passes 3 to 5, so XDK callback numbers no longer match set indices. I reset i to 0 right before the XDK loop rather than adding a second counter, since each branch should mirror the other. The comment that describes the running count needs rewriting to match. A test should generate with several sets and useNewGen on, and check that both branches emit the same indices.